Polish amount-in-words output on documents only spells out the whole units. Grosze are shown as digits, for example "sto dwadzieścia trzy PLN 45/100". Invoices in Polish are expected to read fully in words with the correct declension, such as "sto dwadzieścia trzy złote czterdzieści pięć groszy". The currency record already holds the declined name forms and the subunit names, so when those forms exist the Polish text should use them for both the main unit and the subunit. When they are missing, the current output should stay exactly as it is now.

Today the factory's default branch builds AmountToTextPL from the currency code alone. Every language goes through AmountToTextBase.ToText, which is not virtual. It rounds the absolute value to two decimals away from zero, spells the whole part, and the cents are apparently written as digits over 100 next to the currency code. The Polish class already has NumberToWords and a Form helper that picks between nominative singular, nominative plural and genitive plural. However, nothing passes the currency's declined names down to it. The factory also has a Currency object (currency) that probably carries NameNominative, NamePluralNominative, NamePluralGenitive and the PartName trio, and it simply doesn't hand it over.

I considered adding a branch inside the base ToText, but that would push Polish grammar into shared code that LV and the other languages use. Instead I make ToText virtual and override it in AmountToTextPL. The Currency goes into the constructor, and the override applies only when the forms are usable. If NameNominative is empty or the object is null, I store nothing and defer to base.ToText, so currencies without configured names render as they do now. The override repeats the rounding and truncation logic deliberately, so the whole and cents values match the base behaviour.

There are several edge cases. If a currency has main-unit names but no PartName, the main unit should be in words and the cents should fall back to the two-digit "/100" form. Zero cents should produce "zero groszy", assuming NumberToWords(0) yields "zero". I need to check that, because otherwise the output would have an empty word. Negative amounts keep the MinusWord prefix. Form takes a long and I pass an int for cents, which should widen fine. The cents computation relies on the value already being rounded to two places, so the multiplication gives an exact integer.

The factory's default branch must pass currency. Any other direct construction of AmountToTextPL needs updating too, and I should search for those call sites. Tests should cover several cases. 123.45 PLN should read with "złote" and "groszy". 1.01 should use the singular forms, and 5.22 the nominative and genitive plurals. A negative amount should be checked. A currency missing PartName should fall back to "/100", and a null or empty Currency should produce output identical to the base class.